The language settings item no longer builds against the current configuration base class and culture-provider interface. It should build again, keep its place in the settings order, report that it has no resources of its own, and expose the active language as its culture to callers.

Today LanguageConfig aliases Resource to SoldeVik.TelroDor.Configurator.Resource. It also imports SoldeVik.TelroDor.Tools.Resources, which makes the name confusing. I will point the alias straight at SoldeVik.TelroDor.Tools.Resources.Resource and drop the separate namespace import, so there is one unambiguous Resource.

The class overrides GetSortOrder with 10086. ConfigItemBase probably now expects GetOrder and GetResourceNames, so I will rename the override and keep the same value so the item's position does not move. GetResourceNames will return an empty list, on the inference that this item probably owns no resources. For ICultureInfoProvider I will implement Culture explicitly and forward it to ActiveLanguage rather than add a second public property beside it. I still need to check whether ActiveLanguage can be null before any language is chosen, and what callers of Culture expect in that case.

Other overrides of GetSortOrder elsewhere probably need the same rename. A test should confirm that the order is still 10086, that the resource list is empty and not null, and that Culture through the interface equals ActiveLanguage.